The command enums in the Commands namespace can only say that a command comes from a context menu, and that it runs on the client or the server. Commands are also raised by drag-and-drop, menus, object creation, deletes, reorders and property changes, and from hosts such as the designer, explorer and navigation panes. None of these can be expressed, so commands cannot be filtered or routed by them.

Both flag enums are long-backed and define bits as 1L shifted left. The first has None, ContextMenu at bit 0, and All as ~0L. The second has None, Client at bit 0, Server at bit 1, and All. That is too coarse to describe the triggers and host surfaces our commands actually come from. I am extending both enums with further single-bit members rather than adding new enums or string tags. That keeps the existing flag-based matching working. ContextMenu, Client and Server keep their bit positions, so any stored or combined values still mean the same thing.

All is ~0L, so it covers the new bits with no edit. The all-caps STUDIO member is an odd form. I am keeping it as written, since consumers probably match that host by name. The code that maps real events and hosts onto these flags probably needs updating to set the new bits, and that still needs a look. Tests should check that every new member is a distinct single bit, that the old values are unchanged, and that All contains each member.